In the purchase-lookup code, the local variable holding the dialog's height cap is written in PascalCase (MaxHeight). That breaks the camelCase convention for locals used elsewhere in the project, and it reads like a property or constant. The name should follow the convention, with no change to how the dialog looks or sizes itself.

Two places in this form build a message listing the purchases that share a part number. Both then size a Helpers.ScrollerMsgBox from the count i: when i is below 5 the height is i * 26 + 50, otherwise it is a fixed local set to 300. In both places that local is named MaxHeight. In C# a PascalCase local looks like a member or constant, so I want it in camelCase as maxHeight. I could promote it to a class-level constant shared by both sites, but that changes structure and the scope of the value. A plain rename is the least risky step and keeps each block self-contained.

Each declaration and its only use sit next to each other, so renaming both pairs is the whole job. The comment about 26 pixels per purchase stays accurate. The height formula, the 300 cap and the 500 width all stay the same, so behaviour does not change. There is nothing new to test, but checking that the form builds and that the dialog still opens with the same sizes at 3 and at 5 or more purchases is enough.